Forms filter lists and link boxes by type, for example "only records that inherit AKUZ.ROUTE_TO_DIAGNOSTICS". Today they do this through several differently named operators. The query builder cannot turn such a type test into SQL, whether it applies to the current object, to an object reached through a link, or to the type id. We want one inheritance test that works the same when checked in memory and when queried from the database.

Right now PathCondition walks a criterion's path one step at a time. A system step such as the current object or SSObjectTypeID leads to special handling. The only type comparison the builder knows about is on the entity id, and it throws "The entity id is compared only for equality." for anything else. So an inheritance filter has no way into SQL. The client forms reach for kInherit, IsInstanceOf, InstanceOf and SsobjectIsDescendantOf, and I am folding all of these into a single CriterionOperator.InheritedFrom. Criterion.Evaluate gets a matching in-memory IsOfType, so in-memory checks agree with the database.

In the builder I intercept InheritedFrom when the last step is reached. If that step is a system step, the test applies to the node itself. If it resolves to a parent link, I join to the linked object and test its type there. I also add a guard that the link column IS NOT NULL, so an empty link never matches. Ending on anything else, such as a plain value or a child collection, throws NotSupportedException, because a type test only makes sense on an object.

A new helper, TypeIs, evaluates the right side. That side may be one name, an IObjectDescription, or a list of either. The helper drops nulls and ORs one filter per entity through the existing TypeFilter. I use TypeFilter because it probably already covers derived entities; listing type indexes with IN would need the full subtype tree. An empty list gives FALSE. I still need to check how Not is applied on top of this branch.

Tests should cover:
- a current-object filter
- a parent-link filter that excludes rows where the link is null
- a list of names
- an empty list
- the exception for a non-parent path